Dates passed between our models and the asapi engine come out wrong. The conversion code assumes the engine's DateTime is built from year, zero-based month, day, hour, minute and second fields. In fact the engine keeps time as a Unix time stamp. Converting a .NET DateTime into the engine's type, and formatting an engine date as month/day/year text, should both treat the value as seconds since 1 January 1970 UTC. Then dates survive the round trip.

Today ToSystemDate builds its string from asapiDateTime.month()+1, day() and year(), and the comment says the month is zero-based. The reverse conversion subtracts 1 from the .NET Month and passes year, month, day, hour, minute and second to the six-argument asapi.DateTime constructor. That whole scheme assumes a field-based engine type. The engine's time is really a Unix time stamp, so the field reading and the month shift are the wrong model, and I should stop trying to line up off-by-one months.

Going into the engine, I convert the system time to UTC, subtract a UTC epoch of 1 January 1970, and pass the whole seconds to the single-argument constructor. The cast to int truncates, so milliseconds are dropped as before. Coming out, ToSystemDate goes through ToSystemDateTime and reads Month, Day and Year from the .NET value, which is read as local time. Doing it this way keeps all knowledge of the epoch in one place. The alternative is patching the month arithmetic in two spots, and that would leave both directions tied to a representation the engine doesn't use. The output stays unpadded M/D/YYYY.

There are edge cases. A DateTime of unspecified Kind gets treated as local by ToUniversalTime. Dates before 1970 give a negative span. A value past the int range would overflow the cast. I still need to check that ToSystemDateTime really reads the stamp as local time, and that other callers of the six-argument constructor don't exist. Tests should pin down a round trip through both methods to the same second, a known epoch value such as 0 formatting as the local date, and that single-digit months and days stay unpadded.